The progress view model formats its elapsed-time text in a roundabout way. It builds a TimeSpan local and a misspelled intermediate string before it sets Time, and the reset path uses a pointless interpolated string. Tidy this so the code is shorter and easier to read. The displayed "Time: mm:ss" and final "Time: mm:ss.ff" text must stay exactly the same.

Right now Timer_Tick and the stop path each do four steps. They turn stopwatch.ElapsedMilliseconds into a TimeSpan, call ToString with a custom format ("mm\\:ss" while ticking, "mm\\:ss\\.ff" at the end), store the result in a local oddly named elasedTime, and then interpolate it into Time. The reset code also assigns $"Time:" even though there is nothing to interpolate. None of this is wrong; it is just noise, and the misspelled local invites copy-paste errors.

I want to fold the formatting into the interpolation itself by putting the format specifier after the colon inside the hole. This uses the same TimeSpan custom format path, so "01:23" and "01:23.45" come out identical. Inside a regular $"" string the escaped backslashes still produce the literal colon and dot that TimeSpan custom formats need, so I keep them as they are. I could use a verbatim string instead, but keeping the existing escapes makes the change easiest to verify. I drop the $ on the plain "Time:". A test can pin that 83,456 ms still yields "Time: 01:23" on tick and "Time: 01:23.45" on stop.